When a purchase order line item is loaded by its ID, its product name is never filled from the database row. It keeps whatever value the object held before the select, usually empty. The item's product name should come back from the stored row like the product number does, so screens and callers show the right name.

The select method for an ordered item walks the returned DataRow. It copies each column into its property behind a guard that skips empty strings: PO_Order_Item_ID, PO_ID, Product_ID, Product_Number, Vendor_Code, Quantity, Discount and the rest. Product_Name is the one left out. A comment even notes that it keeps its prior value. So a fresh object that is built with only PO_Order_Item_ID and then selected has no product name. The fix is to read dr["Product_Name"] with the same empty-check pattern, right after Product_Number. That keeps the style the same and follows the existing rule that a blank column leaves the property untouched.

I'm assuming the select's result includes a Product_Name column. If it didn't, the indexer would throw, so the stored procedure still needs a look. The existing test that round-trips an item through SelectPOItemsOrdered should also assert that Product_Name comes back, with "Widget" alongside "P-12" in the compared array.